The test scenes do not exercise two behaviours. No level has a mover that only travels one way and halts when the ninja dies, so those options of the mover component are never run. The boss level has only one enemy behind the ninja, so the case where two enemies meet and turn around at each other never happens. I want the second level to include a one-way mover that stops on death. I want the boss level to add a second, unshielded enemy on the same stretch, so tests can cover both behaviours.

BuildLevel2 sets up an autorun level with a hammer and a mover fired by triggers, a falling floor, turrets with a slower, a fan and props. None of its PosunVeci objects sets pouzeDopredu or zastavKdyzUmre, so those code paths in the mover are never reached. BuildBoss places a single Respawn at -0.8 with the shield flag set, between the left edge and a post. One enemy alone cannot test the logic where enemies turn when they bump into each other.

In level two I will add an object named "posouvac tam" at (-0.4, 0.75) with art. Its PosunVeci will have a target of (0.4, 0.75), speed 1, pouzeDopredu and zastavKdyzUmre. I am adding a new object rather than changing the trigger-driven mover, because that mover is already covered and its behaviour should stay as it is. In the boss level I will add a second Respawn at -1.05, with 0.5 as its second argument and without the shield argument. That makes it probably a plain enemy, and it sits to the left of the shielded one, so the two should walk toward each other. I will update the comments above both builders to describe the new contents.

Some tests count on the set of objects in the boss level. A test that takes the first Enemy clone by name may now pick either enemy, so the tests that use Level(3) still need a look. A new test should check that after they meet, the two enemies' smer values are 0.5 and -0.5 in spawn order. For the mover, a test should check that it stops short when the ninja dies and never moves back toward its start.